When the database copy tool moves tables from one database to another and one table fails partway, for example because a value is longer than the target column, it prints the error and goes on. The whole run still commits. That failed table ends up with its old contents deleted and only some of the new rows inserted, so the destination is left in a half-copied state that is easy to miss. A table that fails to copy should instead keep exactly the rows it had before. The other tables should still be copied and committed as they are now.

In each of the four copy loops (two into MySQL, two into SQLite), the code skips tables whose source DataSet has no rows. For the rest, it runs a command inside a try block, and the old comment says that command deletes the table and then inserts the rows. The catch only writes ex.Message to the console. The surrounding transaction is still committed, so anything that succeeded before the error is kept, including the delete. The root cause is that there is no boundary per table inside the single transaction.

I don't want to turn a single failure into a rollback of the whole transaction. Today a failure is printed and the loop moves on, and that behaviour is worth keeping. I also don't want to open one transaction per table, which would change how the outer transaction is managed. Savepoints give exactly the per-table boundary I need. Just before each try, I issue "savepoint copytable" on the same connection, mysql, sqliteD or sqlite depending on the loop. In the catch, after printing, I issue "rollback to savepoint copytable". Both MySQL and SQLite accept this syntax. Reusing one savepoint name is fine. In MySQL, declaring a savepoint with an existing name replaces the old one. In SQLite, rollback-to targets the most recent savepoint with that name, and the commit at the end releases anything still open. I also update the comment to describe the new behaviour.

Edge cases: the savepoint is only taken for tables that get past the empty-row `continue`, so an empty source table is never touched. If the rollback itself throws, it would escape the catch, but that seems acceptable. The test should set up a destination RegionInfo that holds one old row. The source should insert a Name longer than the server's VARCHAR(64) so it fails with "Data too long". The test then asserts that RegionInfo still holds only the old row and that another table, such as NotSynTable, is fully copied.